When an .xlsx drawing is read, a preset shape's adjust values (its yellow handles, such as how far an arrow's head reaches) seem to be lost, so the shape falls back to its default proportions. The values stored in the file should be read and turned into the 1/21600 scale the shape model uses, so that such shapes keep the look their author gave them.

The reading test already checks that rotation and flips carry over from an XSSF simple shape, and the same test builds an HSSF shape for comparison. The guides in the preset geometry's avLst, each a CT_GeomGuide with a name like "adj2" and a formula like "val 150000", probably get dropped on the xlsx side. OOXML gives these in 1/100000 of the shape, while the model stores its yellow points in 1/21600. So the reader has to find each guide by name, take the number after "val", scale it by 21600/100000 and put it in the matching slot, with adj2 going to yellowPoint2. I still need to check whether the existing yellow point fields can hold all of this.

Values past 100000 are allowed, for instance a head stretched past the box, so I will not clamp. A shape with no avLst, or a formula that is not a plain "val", should keep its defaults rather than throw. The test should use such an out-of-range value: adj2 = 150000 must come out as 32400, which pins both the scale and the lack of a limit. I rename the test so its name says it covers adjust values too, and its other checks stay as they are.